The static array on STRUC_Test that holds each test command's type is misspelled as CommmandType, with three m's. That typo sits in code that fills the command list, in the result window, and in tests. The field should be spelled correctly so the code reads properly and can be found by search.

STRUC_Test declares a public static byte array of 256 entries named CommmandType, next to COBID, Index and SubIndex. Three places use it. The command-building loops write the TxPDO, RxPDO, TxSDO and RxSDO type values into it at Command_count. Form2 switches on it for each c below CommandSum to decide what row to show. The dialog test sets it directly. The only problem is the spelling, so this is a straight rename to CommandType, and the behaviour does not change.

I am not keeping the old name as an alias. A second static field would be a separate array, not a true alias, and the two copies could drift apart. Every reference has to move in the same step, or the build breaks. I still need to search the whole project for any other use of the old name. The existing test in DialogTests, Test_result_window_lists_a_row_per_known_command, only needs its three assignments updated. It should still show that a type of 0 gives no row and that the TxPDO and RxSDO entries each give one.